When a new search-table fill starts, the errors reported by the previous run disappear from whatever already received them, because the same collection is emptied and reused. Each run's error list should stay intact for its holder. The manager's constructor also needs documentation.

Right now the manager keeps one readonly `m_Errors` list for its whole lifetime, and the start method calls `m_Errors.Clear()` before `m_Worker.RunWorkerAsync`. Anything that already holds a reference to that list sees it emptied. That is probably an event argument or the UI showing the last run's errors, though I still need to check how the errors are handed out. As the new background run adds entries, that holder also sees them mixed in. Giving each run a fresh list breaks that sharing, so I drop `readonly` and assign a new `List<EntryError>` instead of clearing. Copying the list every time it is handed out would also work, but it costs an allocation on each access and is easy to forget at one of the exits.

Any other start path in the class that clears `m_Errors` needs the same treatment. I still need to look for those. While I'm here, I'll add XML docs to the constructor describing `dbPath` and `dbPass`. A test should take the error list from a finished run, start a second run, and assert that the first list's contents are unchanged.